A mesh created directly from a body, with no asset id, breaks after a free/restore cycle. Freeing drops its body, and restoring then asks asset storage for a null id. Such meshes should keep their geometry across a free and come back restored correctly.

Right now the free path sets RestorationState to Freed and always nulls MeshBody. RestoreResourcesSync then calls AssetStorage.GetAsset with MeshAssetId. For a mesh built from a body, MeshAssetId is null. The free throws away the only copy of the geometry, and the restore asks storage for a null id, which probably fails or returns nothing useful. I could try to serialize the body somewhere on free, but there is no storage id to reload it from. The simplest fix is to treat a null MeshAssetId as "not reloadable". In that case the free keeps MeshBody and the restore skips the storage lookup.

The state still goes to Freed and then Restored for these meshes, and the restore still bumps Revision and flags dependents as before. That is a harmless extra notification. Asset-backed meshes behave exactly as they do now. A test should build a mesh from a body, free it, restore it, and check that MeshBody is the same object, storage is never queried, and the state ends as Restored.